The BPJS registration test records a print only at the very end, just before reading the row back. So it never checks that editing the registration or setting the discharge date keeps the print counter. Printed SEPs must still read one print after later edits.

Right now the test inserts a registration, edits NmPoliklinik and usrUpdate through Update, sets TglPulang through UpdateTglPulang, and only then calls UpdatePrintCount("printer"). It then reads the row with SelectByNorm and expects printcount to be 1D. That assertion only proves the increment works on a fresh row. If Update or UpdateTglPulang wrote printcount back to zero or to some stale value, the test would still pass, because the print happens after them.

I'll call UpdatePrintCount straight after the insert and the SEP lookup, before any edit. The single final read then checks the new poliklinik name, the discharge date and a printcount of exactly 1 together. I could write a separate test, but moving one call keeps the same fixture and assertions and covers both update paths. Whether Update currently writes printcount from object state still needs a look. If it does, this test will fail and the update statement needs fixing too.